The test base class cannot build a realistic scene for big MonoBehaviours like the Categories game manager, the board buttons, the score panels and the timer. These components carry dozens of serialized references: child objects, labels, images, textures, other project components. Their Awake/Start/Update code dereferences those fields, so a test that only adds the component hits null references at once. Tests should be able to get a component whose empty references are filled the way a designer fills them in the inspector, a few levels deep. That lets scene-level tests of the show flow run without wiring each field by hand.

Today the base class offers Go to make objects under the root, a Prefabs holder, and Set to assign one serialized field by name. That is fine for a few fields. The Categories show scene, though, needs a JeoGameManager, board buttons, categories, score scripts, team setup panels and a timer, each with many inspector references. Setting them one at a time would bury the tests in setup. It would also break whenever a field is added. I want a generic helper that walks the component's type hierarchy by reflection. It should stop once the type leaves the game's assembly (taken from GeneralGameData) so Unity's own base classes are skipped. For each public or [SerializeField] instance field that is not readonly, it fills the field only if its value is Unity-null.

How a field is filled depends on its type. A GameObject field gets a child object that carries the usual companions: an Image, a TextMeshProUGUI and a BothActive, since scene code probably grabs those off referenced objects. A Texture2D field gets a small 4x4 texture. A Transform or RectTransform field gets a bare child's transform. Any other concrete Component type gets a child holding that component, reusing one that already exists before adding. Game-assembly components also get the companions first. The result is then wired recursively with a depth counter (default 2), so nested panels are populated without endless recursion on cyclic types.

Arrays are deliberately left alone, because their lengths carry meaning (five categories, five teams), and the test decides them. Abstract component types are skipped because they cannot be added. The null check casts to UnityEngine.Object so destroyed objects count as empty. Fields the test has set beforehand, such as timerReadOut, are kept. The helper returns its argument so calls can be chained. The Categories show test should pin down that a fully wired scene starts and runs without null references.